Some local variable names in the card-picking logic of ExamplePlayerScript are hard to follow. In PickCardFromHakam the result is held in a variable with an unclear name. In the winner logic, a list of trump card positions is called ElementAt, which is easy to confuse with the LINQ method called on it. A threshold variable is called tag1, next to a parameter called tag. PickCardToSetKatteHakam stores a result only to return it on the next line. I want these names to say what they hold and the needless temporary gone, with game behaviour exactly the same.

PickCardFromHakam builds its answer in a local called cahkpat. It looks in the player's suit list that matches the first letter of ExampleGameSession.instance.Hakam, with 'c', 'f', 'k' and everything else falling through to Lali. In that list it looks for a card tagged "9". If none is found, it falls back to the smallest-value card. If the list is empty, it clears HakamUttar, sets NetworkKapat to false and picks the smallest hidden card. The name cahkpat says nothing about any of this, and other helpers in the file already use PickCard for the same role. I'll rename it to PickCard so the pattern reads the same across methods. It is a pure rename within one method, and every assignment, null check and the return have to move together.

The trump-resolution block is worse. It declares a List<int> named ElementAt and then calls ElementAt.ElementAt(0) and Cards.ElementAt(ElementAt.ElementAt(0)). The local shadows the extension method's name, and a reader has to stop and work out which is which. The list collects the indices i of cards that are trumps, and NetworkHighestIndex is updated next to it, so HakamIndexes describes it well. I'll change the Add, both Count checks and the indexed lookup. The later multi-trump loop still needs a look to see whether it reads the list too. If it does, that reference has to be renamed along with the others or the file won't compile.

In the helper that picks the lowest non-nine card at or above a given tag, the bound starts at 15 and shrinks each time a qualifying card is found. The comparisons are >= tag and <= the running bound. Calling it tag1 beside the parameter tag makes the two look interchangeable, when one is a floor and the other a moving ceiling. I'll call it upperTag. The comparisons, the starting value of 15 and the assignment from System.Int32.Parse(card1.tag) stay exactly as they are.

PickCardToSetKatteHakam declares PickCard = null, never uses it until the end, assigns it from CheckMindi(sortedc) and returns it. I'll return CheckMindi(sortedc) directly and drop the declaration. The side effect that sets NetworkKatte_Hakam_player_id and the building of sortedc come before that point and are untouched. The order of operations therefore stays the same.

I'm not touching the logic quirks the comments point out. The trump loop records the last trump's index, and the multi-trump loop overwrites it. The "9" search keeps the last match rather than the first. Changing either is a behaviour change and doesn't belong in a naming cleanup. All renames are locals, so nothing outside the method bodies, including other parts of this partial class, can depend on them.

Verification is mostly that it compiles and that play is the same. If there are tests around card selection, they should pin down a few things: PickCardFromHakam returns the "9" of the trump suit when held, returns the smallest card otherwise, and returns the smallest hidden card while clearing HakamUttar when the suit is empty. The lowest-card helper must still skip 9s and respect the >= tag floor. The winner logic must still pick the single trump when exactly one is played.